When the world clears all sectors while a sector is still being removed in the background, that half-removed sector gets left behind. It is no longer tracked in the lookup and never finishes tearing down. Clearing should always finish removing any sector that was mid-removal, so nothing is orphaned in the scene.

The clearing coroutine sets _clearingSector and calls StopAllCoroutines before walking _sectors. The removal loop elsewhere takes each cached sector out of _sectors first and then yields on StartCoroutine(RemoveSector(sector)). If a clear happens during that yield, the inner RemoveSector is stopped partway. The sector is no longer in _sectors, so the clear's foreach never sees it. That GameObject and whatever RemoveSector had left to do are simply abandoned.

I will remember the sector being removed in a field, set just before the yield and reset to null after it. The clear runs after StopAllCoroutines, so if the field is still set it takes that sector, nulls the field, and yields on RemoveSector for it before going through _sectors. I could leave the sector in _sectors until its removal finishes. But then other code that checks _sectors could treat it as alive while it is half torn down, so a single pending slot is cleaner. RemoveSector has to cope with a sector it already partly processed. I still need to check that it is idempotent. A test should start a removal, trigger a clear mid-yield, and assert the sector is fully destroyed.